Several private members of the main page have names that do not say what they do. The request-in-flight flag is misspelled and says "connecting", although it marks a folder request in progress. The flag used for the shared listing is called "moving". A few other members have similarly misleading names. Rename these so the page reads honestly, without any change in behaviour, and keep the existing tests working against the renamed request flag.

In MainPage, `_Connectting` is set when a page of items is requested and cleared when `_error` is set. It actually guards an outstanding folder request, so I am renaming it `_requesting`. `_moving` only decides whether `photoList.ItemLoadingTemplate` is null, and the comment there says the shared listing has no loading placeholders, so `_shared` is the honest name. On the same pass, `delItem` becomes `pressedItem`. The `deleteThumb` called for the "delete" query key opens save-to-folder mode 2, so it becomes `setPickMode`, and the `removed` handler becomes `onRemoved`. I am also dropping the unused `containsId`, `containsType`, `containsLink` and `containsSrc` locals around `TryGetValue`. I considered keeping the old names with a comment, but every reader would keep tripping over them. Nothing behavioural should move.

The catch is the test. It reaches the flag by string through reflection, twice to set it before feeding a reply into `callbackGotFolders` and once to read it with `Phone.Field<bool>`. Strings don't follow a rename, so `GetField` would return null and the test would fail at run time rather than at compile time. All three `"_Connectting"` strings in the test have to become `"_requesting"`. The test should still pin two things. First, a reply with two items fills the list, and selecting notes.txt opens the browser task. Second, an empty reply adds nothing and leaves `_requesting` false. Other tests that reflect on `_moving` or `delItem` probably need the same check.